The shop screen has no test coverage at its screen level. Only purchase and coin tests exist. I want tests that pin down how the shop opens on a given tab and switches tabs, and that it ignores a close tapped too soon after opening. The banner ad should be hidden while the shop is open and restored after, unless ads are removed. Closing after a weapon change should reload the scene. Regressions here hit every player who visits the shop.

The existing ShopTests class exercises buying and the coin balance through GamePref. Nothing checks what the Shop screen itself does. I'll add a separate ShopScreenTests class on the same GameTest base and drive it with the Run/Shown/Find helpers. The first test opens the shop with "show 1" and checks the weapon panel is visible and the coin panel is not. It also checks that the weapon tab button is non-interactable, since that tab is the current one, and that Ads.bannerShown is false. Switching to tab 0 should show the coin panel and re-enable the weapon tab. A close tapped immediately must leave the shop up. After "wait 0.5" the close should work and the banner should return. That timing edge is the easy thing to break, so it gets asserted on both sides.

The second test covers the weapon-change path. It loads an owned axe plus RemoveAds and sets the banner flag to true. It then checks the flag stays true after opening, because with ads removed it should stay true. Activating Weapon1 and closing should destroy the old Shop object and give a fresh one. I'll also count the "scene: Shop" lines in the log output to confirm there are exactly three, not two or four.